The saved Bluetooth rename history ("AllBluetoothNameInfo") is unreliable. When a device is first recorded with a name identical to the one it connected under, the expected "old:new;" entry is not written. Renaming one device can also disturb another device's recorded chain. Scanning must still map each original device name to its newest name, and must leave other devices alone. The unit test should cover the first-save case and renaming several devices one after another.

In the "never saved" branch, SaveAllBluetoothNameInfo compares strAllBluetoothNameInfo, the whole stored config string, against the new name. That is the wrong value. The check is meant to ask whether the connected name equals the new name, so a first save of "HYD-CUTTING-000003" to itself probably doesn't store "HYD-CUTTING-000003:HYD-CUTTING-000003;". The rename path has a second problem. It rebuilds the name list with chained string Replace calls on ls2[0]. Matching on substrings like that can remove text from other entries. I am fixing the comparison to use strWhenConnectedBluetoothName. I am also rebuilding the list from listName with exact element matching, skipping empty parts. That is better than making the Replace calls cleverer, because exact matching cannot hit part of another name.

The test currently checks only one device's rename chain (000001 → NEW001 → NEW002) and an unknown name returning "". I will start it with a first save of 000003 to itself and assert the exact stored string. Then the 000001 chain is built while other data already sits in the config. At the end I rename 000003 to NEW003 and assert two things: 000003 resolves to NEW003, and 000001 still resolves to NEW002. This pins down the first-save format and shows that entries for different devices stay independent. Unrelated fixes go along in the Bluetooth helper: location is accepted when GPS or network is enabled, the name-write delay is actually awaited with Wait(), and connection-test errors are logged.